The equipment type registry can look a model up by name, but it cannot list every model of a given device kind, such as all Recorders or all Cameras. Callers that need to offer or check models by kind need such a listing, and matching should ignore case.

The registry keeps `_types` as a dictionary whose values are themselves dictionaries of `EquipmentType` keyed by version. Today the lookups nearby go from a model or catalog name to one entry. Nothing filters by the "Type" info value that each `EquipmentType` exposes through `GetInfo`. I add a method that walks every version of every model and collects those whose `GetInfo("Type")` equals the requested kind, compared with OrdinalIgnoreCase. It returns a `Collection<EquipmentType>`. I prefer returning every matching version over picking one per model, because callers may care about versions. Filtering at the call sites is the other option, but that would mean reaching into `_types` from outside.

A model without a "Type" entry yields an empty string from `GetInfo`. It therefore never matches a real kind name. A null `typeName` matches nothing either, since `string.Equals` returns false when only one side is null. When nothing matches, the method returns an empty collection, not null. A test should load types of mixed kinds and versions. It should check that differently cased names match, that every version of a model comes back, and that an unknown kind gives an empty result.